The report screens still import and fully qualify the old Galmelio namespaces: GalmelioDal, GalmelioServices and GalmelioMais. The shared libraries now live under the Inovar names. This screen, and its sibling report screens, should build against InovarDal, InovarServices and InovarMais. Its behaviour should stay exactly the same, so the project compiles again after the rename.

This class, AO_13, imports several namespaces that no longer match the libraries it depends on: GalmelioDal.DALENSINOBASICO, GalmelioServices.EnsinoBasico, GalmelioMais.Core.Extensions and others. It also spells out GalmelioServices.GLOBAL_.UtilService in full when it creates the global util service. The shared assemblies now expose these same namespaces under the InovarDal, InovarServices and InovarMais roots, so every Galmelio reference here is stale. The fix is a straight prefix swap on each import and on the one fully qualified type. I keep the full qualification on UtilService rather than dropping it, because an EnsinoBasico UtilService probably also exists. The sibling AO_14 calls InovarServices.EnsinoBasico.UtilService, which points that way, and the explicit GLOBAL_ path avoids ambiguity.

Unrelated imports stay as they are: Combos, EnsinoBasico.Msg, Relatorios.Alunos.AN13, Gizmox, Telerik and CollectionExtensions. The same rename has to happen in the sibling report screens (AO_14, EB056d, EB029), and EB056d also carries LandaRia and galnevex prefixes that become InovarAlunos and i9. Other files in the project probably still hold Galmelio references, and a search is needed to catch them. No logic changes, so there is nothing new for a test to pin down beyond the project building cleanly and the AO_13 report still producing one page per curricular offer as before.